Requests to the game server are sent once and nothing follows up. When one fails, because of a dropped connection or a bad reply, it is simply lost. Failed requests should be noticed and retried whenever the communication-error watcher is running, so players don't lose actions to a flaky network.

Right now Request() has the subclass set its action and parameters, builds the JSON body and headers, starts a WWW post to Env.actionServerURL plus the action, and sets m_executing. After that only IsExecuting() looks at the reply. No one keeps a reference that would allow a retry if it fails. Each request already has GenerateRequest(), which raises the event that sends it again, so a watcher only needs to know which requests are in flight. That means registering every request with CommunicationErrorWatcher.Instance via AddWatchList(this) right after the WWW starts. I do this once in NetBase and not in each subclass, so the new request types, like the energy, ring-item, notice and daily-mission ones, are all covered without extra code.

The watcher may not exist, for example in scenes or tests without it, so I check Instance for null and skip registration then. The class summary should mention this hand-off. A test should check that a started request shows up in the watch list when the watcher exists, and that Request() still works without error when it doesn't. How the watcher decides to retry and later removes entries probably needs a look.